The partner combo on the "DLH from stock" options dialog takes its two column headers from the form's own `Translate` calls. Other forms in the project now get localized strings from a shared lookup on `A` in the `ima` namespace. This dialog should use that same lookup, so its headers come from the same place as the rest of the application.

Right now `dlgDlhFromStockOptions_Load` calls `Functions.FillMultiColumnCombo` with `Translate(43006)` and `Translate(3138)` as the column captions for `cbxPartner`. The data comes from `GetPartnerListWithNumber(false, true, true)`. In other files, forms in the `ima` namespace now resolve string ids through `A.c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938`. The `Translate` path on this form is probably on its way out or no longer matches. The name of that accessor is unclear, but it is what the rest of the code uses, so I'll call it directly.

This form sits in `daltavo`, so it needs `using ima;` to reach `A`. I keep the same ids, 43006 and 3138, and leave the data source and the trailing flags as they are. I don't wrap the call in a local helper, because the other forms call it directly. I should still check whether anything else on this form uses `Translate`. A test should check that the partner combo loads with the same two headers it had before.